The result screen's pet bar fails when a pet is already at its maximum level. There is no entry for the next level, so the experience bar setup hits a null reference. Pets at the level cap should still display correctly, with an empty experience bar.

In ResultPetBar, the progress bar is set up from two PetLevelsElement lookups made through petLevelsData.find: one for the pet's current st_lv and one for st_lv+1. The code subtracts nowLevel.total_exp from nextLevel.total_exp to get the span, then sets sliderExp.sliderValue to st_exp over that span, truncated to a whole-number percentage and divided by 100. For a pet at the last level in its exp table, the lookup for st_lv+1 probably returns null, so reading nextLevel.total_exp throws. The rest of the setup, including the detail window text, never runs.

I guard on nextLevel being null. When it is null, I set the slider to 0 and keep per at 0. I keep the percentage math as it is in the normal case. I leave nowLevel unchecked, because the current level should always exist. I do not guard against a zero nextExp, since consecutive levels should differ in total_exp. A test should cover a max-level pet: the slider reads 0 and the detail window still fills in. A mid-level pet should show the same value as before.